In the property-sort helper, the local list is named `SortedList`, but it holds key/instance pairs in input order and is only sorted later. The name misleads anyone reading the code. Rename it so the name says what the list holds. Sorting behavior must stay exactly the same.

The method walks each `CimInstance` in `Source` and reads the value of the named property as a string. It puts that string and the instance as a pair into a local `List<KeyValuePair<string, CimInstance>>` called `SortedList`. It then produces the result array with `OrderBy` on the key. The list is never sorted itself, so its name suggests an ordering it doesn't have. It also echoes the `SortedList` collection type from System.Collections, which a reader could easily mistake it for. `KeyedInstances` describes what it holds: instances tagged with their sort key.

This is a pure rename of a local, with two uses to update: the `Add` call and the `OrderBy` chain. Nothing outside the method refers to it. The behavior stays as the comments describe: a stable culture-sensitive string order in which "10" sorts before "9", and one output per input. An existing test that checks ties keep their input order and string keys sort lexically would pin this down. No new test is needed.